When a player taps a minimap goal only a step ahead of their unit, the auto drive should end as soon as the goal is reached. It should not keep steering afterwards, for instance toward a wall just beyond the goal. A goal that no path can reach should also not leave the unit stuck in auto drive. Today neither is reliable.

Navigate starts by calling FollowPath(myUnit) to get vDiff. It then goes straight on to its steering work: angles, axes and a RaycastHit against obstacles. FollowPath probably drops bAutoEngaged when the last corner is reached. Even so, Navigate carries on within that same call, using a stale or zero vDiff. With a wall just past the goal, the obstacle logic can still act on the unit. The fix is to return from Navigate right after FollowPath once bAutoEngaged is false. That is cheaper and clearer than guarding every branch below it. In NavigateTo, a NaN result from CalculatePath currently just returns and leaves the control's state untouched. It should call CancelAutoNavigation so the unit does not keep a previous auto drive running.

The test sets minRotationRadius to 1 and places a wide wall 2.5 units ahead, half a unit past the unit's box. It then navigates one unit forward. It should pin two things down: bAutoEngaged is true right after NavigateTo, and it is false after a 0.1 s run. It should also check that no engine errors are logged.